Some service tests are fragile. The helper that inserts a RESULT row pastes the value straight into the SQL text, so a value containing a quote breaks the insert. It also runs an extra MAX(id) query to return an id. The pause/resume/stop test also requires an "Outbound thread stopped." log entry that the service probably does not always write. These tests should pass reliably and accept any text as a value.

Right now InsertResult builds its INSERT by string concatenation through Scalar, then runs a second query, SELECT MAX(id) FROM RESULT, and returns that as a long. I'll switch it to a parameterised SQLiteCommand on its own connection from Open(), with @value bound through AddWithValue, so apostrophes or other SQL-significant characters in a value go through unchanged. The returned id adds a round trip and relies on MAX(id) being the row just written, which is shaky while the trigger and service threads also touch the database. So I'll make the method void. Any caller that uses the id has to be changed, and I still need to check the callers. The helper's doc comment about the trigger queueing an ORU^R01 stays accurate.

In the custom-command test, "Outbound thread stopped." probably isn't always logged. Stop aborts the threads (the wait helper's comment says so), and an aborted outbound thread may never write its stopped line. I'll keep the paused, resumed and inbound stopped entries and drop only that one. The test should still check that the engine answers AA after restarting.